After switching between the authentication window and the main window, switching back can break. The manager still holds a reference to the window it just closed and tries to reuse it. Each switch should present a usable window, so users can log in and out repeatedly without errors.

In WindowManager, when I switch to the main window, any current Application.Current.MainWindow that is not _mainWindow gets closed. The reverse switch to _authenticationWindow closes whatever is not the authentication window. In both cases the closed window may be the one the manager keeps in its own field. That field keeps pointing at a closed window. A WPF window cannot be shown again after Close, so the next switch back probably fails or shows nothing.

The fix is to clear the matching field right before closing: null _authenticationWindow when it is the window being closed on the way to the main window, and null _mainWindow on the way back. I still need to check that the code earlier in each method recreates the window when its field is null. I'm clearing only the field that matches the closed window, not both, because other windows may also be the current MainWindow and should just close. A test should switch main → auth → main → auth and assert each shown window is a fresh, visible instance.